In the export management service, the two private helpers that build watermarked page images, GetWatermarkedImages and AddBestCopyPossibleWatermark, collect their results in a local list named "wmi". The abbreviation means nothing to someone reading the code for the first time. The list should have a descriptive name that says what it holds, so the watermarking code is easier to read and maintain. Behaviour must not change in any way: the same pages, in the same order, with the same watermarks.

GetWatermarkedImages loops over documentbytes and adds Tiff.Watermark(img, WatermarkText) for each page to a List<byte[]> called wmi. It then returns wmi.ToArray(). AddBestCopyPossibleWatermark uses the same accumulator. For each page, it either adds the Best Copy Possible stamp read from Resources\bestcopy.png, or it adds the original img unchanged in both else branches. It increments index on every pass. Nothing is wrong functionally. The only issue is that "wmi" is opaque. In the second method it is also slightly misleading, because the list holds a mix of stamped and untouched pages.

I'm renaming it to watermarkedImages in both methods. That matches the doc comments, which describe the return value as watermarked images. I'm keeping the structure as it is. I won't touch the foreach, the index bookkeeping, or the per-page File.ReadAllBytes call. Folding in other cleanups would turn a pure rename into something that needs real review. The variable is local to each method, so no callers or other files depend on the name. The same readability pass elsewhere in the service renames s999es to yearPrefix in the CFN rollover logic, also without changing behaviour.

The edge cases are the ones that already exist. An empty documentbytes still returns an empty array. The output count and order still match the input. The compiler will catch any missed occurrence. Existing tests, if any cover these methods, should pass unchanged. The useful thing to pin down is that output length and order equal the input, and that unflagged pages come back byte-identical.